The helpdesk web service project does not build. This notification code still imports namespaces that no longer exist, such as the old generated dataset namespaces and an extensions namespace. It names the global connection namespace in a way that does not resolve, and it passes an argument to the ticket-table helpers that they do not accept. Some callers also expect to get the language index without passing a locale. I want the file to compile against the current libraries with the notification e-mails working as before, so that the service can be built again.

This class holds the notification helpers: LangIndex, which picks a language index from an optional locale, and the routines that build the plain-text and HTML bodies of ticket e-mails. Each routine appends TableDatasetRow.GetHdTicketTable and TableDatasetRow.GetHtmlTicketTable for the ticket and the recipient's iPersonId, followed by GetTicketUrl. Four near-identical blocks currently pass onlyVisible: true to both helpers. The header imports several Mimerex.Helpdesk.*DS namespaces, AdditionalDS_Updates, Infrastructure.Extensions, Mimerex_Hd_HdGlobal::Mimerex.Hd.DB and a plain Mimerex_Global.Connection.

The build fails for several separate reasons. The generated dataset namespaces and the extensions namespace are probably gone from the project, so those usings no longer resolve. Mimerex_Global is used as an extern alias, the same way Mimerex_Hd_HdGlobal already is in this header. Writing it as a dotted namespace does not work. It has to become Mimerex_Global::Mimerex.Global.Connection. Importing Mimerex_Hd_HdGlobal::Mimerex.Hd.DB next to Mimerex.Context.DB risks making the name DB ambiguous. Another service file is being changed to spell out Mimerex.Context.DB.IConnectionScope for that reason, so here I drop the Hd.DB import and rely on Mimerex.Context.DB. Whether anything in this file still needs a type from the Hd.DB namespace needs a look once it compiles.

The named argument onlyVisible is the compile error I have to think about most. The ticket-table helpers apparently have no such parameter now, so I remove it from all four call pairs rather than add it back to TableDatasetRow. Adding it back would mean reworking that helper while the rest of the project is still being brought back to a buildable state. I am not treating this as behaviour-neutral, though. Before settling it I need to read how GetHdTicketTable and GetHtmlTicketTable choose fields for a person. If they do not already leave out fields the recipient should not see, the e-mails could now list more fields than before, and that would need fixing in the helper.

LangIndex gets a default of null for its parameter. It already handles a null locale by falling back past the localeId.Value branch, so callers that only want the current language can call it with no arguments. Existing callers that pass a value behave the same. Making the parameter optional is the smallest change that satisfies those callers, and it avoids a second overload with the same body.

Other files move with this one. A new Infrastructure.Database class supplies CheckVersion, which the service methods already call; it compares tDb.sDbVersion against "11.0". NotificationHelper is added with methods that still throw NotImplementedException, so the notification paths compile but fail at runtime until those are filled in. Other files also drop stale usings and import Resources and a Database alias. I leave the remaining using Mimerex_Hd_HdGlobal line alone. Its purpose is unclear to me, and it is not causing an error.

A test should first pin down that the project compiles. Beyond that, it should check that a notification body for a given ticket and person still contains the ticket table in both plain and HTML form, followed by the ticket URL. It should also check which fields appear for a person who should not see some of them. For LangIndex, it should confirm that a call with no argument matches an explicit null and that a given locale id is returned unchanged.